When the computer-use lease is stopped, the session sometimes keeps showing it as still running. This happens if the state file is rewritten while a poll is reading it. Because no later poll runs after a stop, the stopped state is never shown. The final stopped state should always be reported.

Right now the polling routine in ComputerUseSession reads the state JSON and maybe a screenshot. It then rereads the state with ReadStateSnapshot(statePath), and if the text is no longer ordinal-equal to json it returns without publishing anything. That is fine while the lease is running, because the next poll picks up the rewritten state. But when the state just parsed is the one that stopped the lease, nothing polls again. Bailing out then drops the stopped update for good, and observers still see the lease as active.

The smallest fix is to skip the consistency recheck when enabled is false. A stopped state is then always published, and a running state that was rewritten still defers to the next poll. I'd rather not drop the recheck entirely, because that could publish a screenshot paired with stale state during normal polling. I still need to check that enabled really reflects the state just parsed. A test should rewrite the state file between the read and the recheck, in both the enabled and disabled cases. It should pin that only the disabled case publishes, with updatedAt taken from the parsed state.